The EAnalysisType flags now use a new, consistent naming scheme, and the older names are being retired. The swept-path property that shows or hides the vehicle at each change of direction still uses the old flag name, so it no longer matches the rest of the palette properties. It needs to use the current name while behaving exactly as it does now.

This property reads and writes one fixed bit of the entity's analysis type: the show-vehicle-at-direction-change flag, currently spelled showVehicleAtDirchange. The read masks analysisType() with that bit and returns 1 or 0. It only does this when the entity exists and generatorsCount() is greater than zero, which keeps it consistent with the write. The write picks the same bit whatever the orientation of the first generator. The enum names are being reworked across the connectors: eAxleTurnPath and eAxleTrace both become eWheelsAnalysis, eEnvelope becomes eEnvelopeAnalysis, the hatch flag becomes eHatchAnalysis, and so on. The old spelling here probably has to follow, and this flag's new name is ePathVehicleTracesDirchangeAnalysis.

The change is a pure rename. I update the header comment, the read mask and the showVehicle local in the setter, and I leave the generator check and the int-style bit manipulation alone. I don't add an alias for the old name, because a single consistent spelling is the whole point. I should still check that no other code refers to showVehicleAtDirchange, and that the new member has the same numeric value. If the value differs, existing drawings would read a different bit. A test should confirm two things: toggling the property on an entity with generators sets and clears only that one bit, and an entity with no generators is still skipped on both read and write.